Huawei speech synthesis output has two faults. Moving the speed slider changes pitch, and moving the pitch slider changes speed. The saved wav file also has a header whose size fields come out slightly too short. Users get the wrong voice, and some players may cut or reject the file. Both sliders should act on the right setting, and the header should match the audio.

When the config for the Huawei voice request is built, config.speed is taken from paramter.Pitch and config.pitch from paramter.Speed. Each uses the same (value - 50) * 10 mapping, so the two values are simply crossed. I will swap the sources so speed reads Speed and pitch reads Pitch, and keep the mapping as it is. Volume stays fixed at 100, as it is now.

For the audio save, the decoded base64 bytes go into WaveHeaderUtil.getWaveFileHeader with arrayBuffer.Length - 8. That field is probably the data length from which the helper works out the chunk sizes, so taking 8 off makes the header report less audio than the file holds. I will pass the full buffer length instead. I still need to check how getWaveFileHeader uses that argument, and whether the t.Audio payload is raw PCM and not already a wav with its own header. A test should build a header for a known buffer and check that both size fields match the real byte counts.